Several GUI handlers compute booleans with redundant ternaries such as "Checked ? false : true" or "condition ? true : false". These read awkwardly and hide the intent. The code should express these values directly, with no change in behaviour, so that the toggle and visibility logic is easier to read.

In this file, two click handlers in the ViewWindow namespace toggle deinterlacing. Each computes bDeinterlacing as "Checked ? false : true", writes it to Checked, and then writes it to pSystemVC.Deinterlacing. That ternary is just a roundabout negation. Writing !Checked says the same thing and makes the "invert the current state" intent obvious. The ordering comments, UI first and then SystemVC, stay accurate, and the order of the two assignments stays the same. Because Checked is a plain bool, there is no null or tri-state case where the two forms could differ.

The same pattern shows up elsewhere, so I'm cleaning it up consistently. That covers the alarm acknowledgement check, the thrashing property, PTZ panel visibility, the rate-fraction visibility, cycle-view toggles and the scroll bar flags. Each edit drops a "? true : false" or turns the negated form into a "!". A test only needs to confirm that clicking flips Checked and that SystemVC.Deinterlacing matches it after each click.